The startup code still reads its settings and licence modules under the old names: a trial-check flag, an analysis-defaults flag, the culture, the REST switch, and two device-specific module names. The shared enums now use names that say what each entry is for, and the helpers and new tests already use them. Until startup reads the same entries under those names, the program does not build against them, and the next reader has to guess which setting means what. Start-up behaviour itself must stay exactly as it is.

At start, this code reads a one-shot flag and clears it when it holds true. It then runs the licence check and asks the licensing service about two modules, granting access if either is authenticated. In a later step it upgrades the stored settings, reads a second one-shot flag, and when that flag holds true it saves the default analysis settings and clears the flag. Further on it takes the UI culture from a stored setting and reads a flag that decides whether the REST client is registered. Every one of these reads goes through a `Setting` or `AuthenticatedModules` member whose name describes a detail rather than the purpose: `CheckTrialLicenseFirst`, `UpdateAnalysisSettingsDefault`, `Culture`, `UseRestApi`, `Cm825` and `TM300`.

The enums are being renamed so the names carry their meaning. `LicenseHelper` already asks for `AuthenticatedModules.Base`. The new test harness seeds `Setting.Language`. So this file has to follow: `ResetLicenseEvaluation`, `ResetAnalysisSettings`, `Language`, `IsRestApiConfigured`, `Evaluation` and `Base`. I am only swapping identifiers. Both flags are still read once and cleared by writing false. The `bool` type test on the licence flag stays. The access rule stays `cmip || tlint`. The analysis reset still goes through `SettingsHelper.GetDefaultAnalysisSettings` and `SaveApplicationSetting`. I keep the local names `cmip`, `tlint` and `measureInMm` as they are, even though their meaning is unclear next to the new enum names. Renaming them is a separate tidy-up and would widen this change for no functional gain.

The risk is in stored data, not in this file. If the settings store keys entries by the enum member's name, an existing install could lose its saved language or flags after the rename. `UpgradeSettings` probably needs a look to make sure old keys are carried over or that keys are not name-based. The culture line matters most here, because `new CultureInfo` throws `CultureNotFoundException` for a name it does not recognise. A missing value is worse still: calling `ToString()` on a null setting would fail before that point. Other callers of the old names across the solution also need updating. The compiler will find them.

A test should drive startup through the harness with `Setting.Language` set to a non-default culture such as "de-DE", and check that the UI culture follows it. It should also check that the splash and then home screens appear. Further checks worth having: `ResetAnalysisSettings` set to true ends up false after start, with analysis settings equal to the defaults; and the REST client stays unregistered when `IsRestApiConfigured` is false.